The number-column filter tests only cover comparison operators like ">5", "<3" and ">=5,<=10". The other filter expression forms users can type have no coverage: negation with "!", ranges like "2-8", open ranges, and the sign-only tokens "~", "+" and "-". A negative value is also needed so the sign and open-range cases actually distinguish anything.

The theory NumberFilterShowsTheRowsItsExpressionMatchesAndNotTheEmptyCell builds a grid through MakeGrid, sets amount.Filter, enables it, calls grid.Filter() and checks which amounts remain visible. Today every value in the fixture is non-negative. That means "+" and "~" would show the same rows, "-" would match nothing, and a lower-open range could not be told apart from a bounded one. So I add a row inside this test, "Item 7" with -3.0 and today's date, rather than changing MakeGrid, which other tests probably share and whose expected output I would rather not disturb.

Because the new value is below 3, the existing "<3" expectation becomes "2.5 0.5 -3". The new cases are "!5", "2-8" (inclusive, so both 5 rows appear), "!2-8", "!-5" (taken as the negation of everything up to 5), "!5-" (the negation of 5 and up), "~" (every number), "+" (non-negative, including the 5s) and "-" (only -3). These pin down how the filter parses ranges and negation, and the test still checks that the empty cell is never shown.